Splitting a configuration into SMS messages goes wrong in several places. When the first part to be added is already longer than the character limit, an empty message is sent with only the password, id and prefix, and the id is used up for nothing. A long message split into pieces loses its record number, so pieces of a numbered message such as APN0 go out without it. A message code shorter than four characters makes the split fail. Also, the APN name is no longer masked when a configuration is shown hidden. Each piece must carry the same code as the whole message, and no empty messages should be sent.

When parts are packed into SMS messages, the loop measures the current message plus the next part. If the total goes over maxCharacters, it closes the current message and starts a new one with the next id. Nothing checks whether the current message holds anything yet. So if the very first part is already too long, a message with only the password prefix, the id prefix and MessagePrefix is added, and the oversized part goes into the next one. I will close the message only when its length is greater than those three prefixes together. An oversized part then stays in the message that is still empty.

The per-parameter split builds every piece with configMessage.MessageCode. For RQST it rewrites MessageCode with the number on each pass. That has three problems. Substring(0, 4) throws when a code is shorter than four characters. Numbered codes other than RQST, such as APN0, lose their number in the pieces. And the message object itself is changed as a side effect. FormatedCode already carries the record number, and the comment puts it in the form APN0 or RQST5, as used for the whole message. Using it for the candidate message, for the closed pieces and for the final buffer fixes all three problems with no special case. Keeping the RQST branch and adding APN to it would leave the length assumption and the side effect in place.

In the hiding code, the branch that masks Parameters[3] is keyed on ConfigMessageType.GPRS. The message that now carries the access point name is typed APN. Other code is moving to the new types as well, for example Main in place of PWD and DEVPSW. So the case should become APN, or the APN name shows in clear. I still need to check the other switches and lookups that use GPRS, because they probably need the same update.

Tests should pin down five things. A single oversized first part yields one message and the id is not advanced. A split numbered message keeps FormatedCode in every piece. A short message code splits without an exception. MessageCode is unchanged after a split. And an APN message is masked at Parameters[3].